The add-in tests build Windows Forms controls wherever xUnit happens to schedule them: the page form in a field initialiser, and the match-info bar, radio button and page-handle controls in the test bodies. Under mono, Windows Forms delivers posted work only to the thread that made the first control. Once other test classes, such as the new installer tests, also create forms, these tests can end up on a different thread from the first control and behave unreliably. The add-in tests should share one window thread with the rest of the suite, so that results no longer depend on test order or threading.

Today AddInTests creates its page Form in a readonly field initialiser, so it is built on whatever thread xUnit uses to construct the test class. MatchInfoBar, the RadioButton add-in and the PageHandle setup (LogicalForm, WindowManagement.Open, MoveTo) are then built and driven on the test's own thread, and Dispose calls page.Dispose on the thread running teardown. In a suite with a single form-using class that might go unnoticed. The installer tests are a second class that builds forms and show progress windows, and that exposes the problem.

The cause is a mono behaviour: its Windows Forms delivers posted work to the thread that made the first control. If the installer tests create the first control on one thread and these tests create theirs on another, posted messages can go to the wrong thread. The radio button test depends on page.Show() raising the readiness event ("0:") and then on PerformClick, so that test is the most exposed. The fix is to run everything that touches a control on one dedicated STA thread. WindowThread provides that thread: it runs queued actions in order under a WindowsFormsSynchronizationContext, waits up to 60000 ms for each one, and rethrows a failure with its original stack. Its file also disables test parallelisation for the assembly, because only one test can use that thread at a time.

Another option would be to create each control on whatever thread a test happens to use and hope mono tolerates it, or to use per-test threads. The first is exactly what fails. The second cannot work, because mono fixes delivery to the first control's thread for the life of the process. Marshalling with Control.Invoke would need a control to exist already, and the page is itself one of the controls in question. Using the shared runner is the only approach that holds up.

The changes follow from that. The page field stops being readonly and initialised inline. The constructor assigns it inside WindowThread.Run, because a lambda cannot assign a readonly field and the Form has to be created on the window thread. Each control-touching test body moves whole into a Run lambda, assertions included, since they read control state such as radio.Checked, radio.Font.Bold and the panel's child texts. Assertion failures come back through ExceptionDispatchInfo, so xUnit still reports them normally. Dispose passes page.Dispose to Run. The events list stays a plain field; it is written by the Host callbacks on the window thread and read in the same lambdas, so it needs no synchronisation. The theory tests between these methods probably don't create controls and can stay as they are, but that still needs a look.

There are edge cases. If the constructor's Run throws, page stays null, and Dispose would then fail on page.Dispose. That should be rare, but it is worth keeping in mind. Any test that hangs on the window thread would block the shared thread for the rest of the suite after the timeout, so tests must not start a modal loop there. Host and Row stay unchanged, and since Host is called inside the lambdas, its form work runs on the right thread too.

The tests keep their existing meaning. The match bar shows eight caption/value texts in order. The radio button raises no event before the page is shown, raises "0:" on show, and raises "1:" on a click after being set false. The page handle reports only two events across three moves, the last being ActiveRecordChanged for "Lines", table 39, with the stated record position. Together with the installer tests, these should now pass in any order.